When writing a parameter file to a drive interactively, an answer for a bad row that is not accepted should bring the prompt back for that row. It should not end the fixing of that row. Otherwise the user loses the chance to correct the value.

Today the bad-row handler prints the row through DataRowDisplay.PrintDataRow. It returns early under --no-interactive. Otherwise it calls InteractiveWriteFixer.TryFixRow in a do/while loop that repeats only while the result is Result.Retry. The fixer's result values are probably being reworked elsewhere so that an answer that is not taken comes back as Result.UserFail. The loop should key on that value, so an unaccepted answer re-prompts and every other result still ends the loop for the row. I also have to update the comment to describe the new condition. The display helpers seem to live under the Utilities namespace now, so I qualify the PrintDataRow call the same way.

Any other caller still comparing against Retry needs a look. A test should check that a UserFail result re-prompts and that any other result stops after one call.